The code that collects export settings uses a misleading name for the object it builds. The local that holds the export settings object is named as if it were an email-reading thread. It is really a bundle of options: output format, PST splitting, item categories, date filters, destination folder and naming convention. The same wrong name shows up where those settings are consumed. I want the name to say what the object is, so readers don't go looking for threading or mail-reading logic that isn't there. Export behaviour must not change at all.

GetSelectedFilters builds an ExportThreadParams from the controls on the source view. It sets ExportAS to PST, MSG or EML depending on which radio button is checked. For PST it also reads the split checkbox, split type and split limit, and it alerts and returns null when splitting is on but the limit is zero. After that it fills m_SelectedCategories, blReadArchive and the mail, archive, calendar and task date filters. It then sets the destination path, and for MSG or EML it sets the naming convention pattern. Any exception is logged, the object is set to null, and the method returns it.

All of that is held in a local called objReadEMailThread. The name is left over from some idea of a thread that reads email, and it no longer fits. The object never reads anything; it only carries parameters. Someone skimming the method, or the Export method that casts the first thread argument back to ExportThreadParams, could easily think a live worker object is being passed around. That is the whole problem. It is a readability issue, not a defect.

I could rename the type itself, since ExportThreadParams also mentions threads. But that name is at least accurate, because it is passed as a thread argument. Renaming it would also touch every file that declares or casts it, including AppManager.StartMigration's signature, which I would still need to check. Renaming only the local keeps the change small and purely lexical. I'll use a name that matches the type and says these are export parameters. I'll use the same name in the Export method, so a reader following the object from where it is built to where it is used sees one consistent name.

While I'm on naming, I'll fix a few other unclear identifiers in the same spirit. The field and constructor argument named just "p" in the small Task class get descriptive m_ and p_ prefixed names, matching the project's convention. The six LogInfo parameters, currently numbered p_str1 through p_str6, get names for what they carry: class name, method name, item type, subject, property name and value. The join order inside LogInfo stays the same, so the log output is unchanged.

There are edge cases to watch even for a rename. Every reference in GetSelectedFilters has to change, including the assignment in the catch block and the final return. Otherwise the build breaks, or, worse, an outer symbol with the old name gets picked up. The early null returns in the validation branches don't use the local, so they behave as before. In Export, the loop mutates the same object on every row: it sets Office365UserID for admin credentials, replaces Office365UserList, then sets SourceFilePath from the user ID. That sharing stays exactly as it is; I'm not fixing or changing it here.

Since nothing observable should change, the main check is that the solution compiles and that no reference to the old name remains. A useful test would pin down the current contract of GetSelectedFilters. It should return null when PST splitting is enabled with a zero limit. It should set ExportAS from the selected radio button. It should set IsNamingConvetion only for MSG or EML when a pattern is selected. For LogInfo, a test should confirm that the six arguments still come out joined with " | " in the same order.